The run's rules in Game have drifted from how the game is meant to play. Every run end should offer a still-locked skin for a trial. Instead an offer comes only every few runs and never before the tutorial is done. The boots and the SPEED bonus are lengthened by skins and by the coins upgrade. A sprint ends with a burst of invulnerability. Bought shields run a timed hit-absorber. The HUD can be hidden by a leftover static flag. Boots should last by their own upgrade level only, the SPEED bonus a fixed time, and the HUD should always show.

Right now Game does more than the rules allow. PrepareRun increments runsCount, and OfferTrialCharacter returns false unless TutorialCompleted is 1, trialOfferEveryRuns is positive and runsCount is a multiple of it. The intended rule is simpler: a run end offers a locked skin whenever no trial is on. So the only condition to keep is trialSkin >= 0. The runsCount field and the trialOfferEveryRuns setting both go away. With the tutorial condition gone, I should probably check that nothing calls OfferTrialCharacter at a tutorial run's end, because it would now offer there.

The boots and SPEED bonus durations all pass through BoostSeconds, which adds a level when ShopManager.main.choosenSkin is one of a few skin numbers. StartBoots counts skins 4 and 7, FinalBoots counts 4 and 1. SpeedBonus also scales with UpgradesManager.instance.coinsCurrent. The wanted rule is that red and blue boots last boostTime plus boostTimePerLevel times redBootsCurrent or blueBootsCurrent, with no skin term. The SPEED bonus lasts plain boostTime. I could keep BoostSeconds and pass false for the skin argument, but then it is a helper with a parameter nobody uses and a comment about ShopManager's extra segment that no longer holds. Writing the two formulas inline is clearer. The comments at the top of the class need the same fix, because they still describe coinsCurrent as extending the speed bonus.

Sprint calls logic.MakeInvulnerableOutside when the last overlapping sprint ends. That grace period is not part of the rules. A sprint should only give the speed back: clear bootsUsing, hide speedDefence, and restore speedBeforeSprint. The overlap counting stays as it is. MakeInvulnerableOutside may still be used from elsewhere in Logic, so I will leave it alone and only drop this call.

The shield is the biggest piece. StartGameAfterWindow starts a Shield coroutine when BoostsController.instance.shieldUsed is set. That coroutine sets Logic.sigmundDefence and counts down shieldTime plus shieldTimePerLevel times shieldCurrent while the game is not paused. I am removing the coroutine, its trigger and the two fields. After that, nothing in Game sets sigmundDefence or clears shieldUsed. I need to look at whether BoostsController or the shop can still set shieldUsed, and whether Logic.onEnemyCollide still reads sigmundDefence. A stale flag there would give a free hit, or a shield could be bought that does nothing. Both need cleaning up together with this.

enableUI is read only in StartGameAfterWindow, where it decides whether guiController.gui and MainGameUI become active. Its comment says it survives scene loads and SaveManager.DeleteSaves sets it. If a delete leaves it false, later runs start with no HUD. The HUD should always show after the boosts window, so both SetActive calls take true. I will keep the static field for now, because SaveManager still writes it, and change its comment to say nothing reads it. Taking it out entirely can be a follow-up once SaveManager no longer touches it.

Tests should pin down the following. The HUD is active once the boosts window closes, including after saves were deleted. Red boots last boostTime plus boostTimePerLevel times their level whatever skin is chosen, and the same holds for blue boots. The SPEED bonus lasts exactly boostTime no matter the coins level. When a sprint ends, the speed returns to its value before the sprint, and a hit straight afterwards kills the runner. The first run end after the tutorial already offers a locked skin, as long as no trial is running, and a run with a trial on gets no offer. A bought shield no longer absorbs a hit.